When the code builds circles and arcs from the stored arc values in `lastValue`, an arc whose radius is negative carries that sign into both shapes. Those shapes come out wrong once transformed by `tMatrix`. Arcs given with a negative radius should produce the same correct geometry as the equivalent arc given with a positive radius.

Today the loop over the two entries of `lastValue` copies each arc's `Radius` straight into a new `Math.Circle` (`tLeft`). It also takes the arc itself as `tLeft2`. The arc is then multiplied by `tMatrix`, and `tRight` is derived from `tLeft` and transformed as well. A negative radius therefore flows into the circle and the arc unchanged. The transform and whatever consumes these shapes probably assume a non-negative radius, so the result is mirrored or invalid.

For the circle, taking `System.Math.Abs` of the radius is enough, because a full circle has no direction to preserve. For the arc, simply taking the absolute value would lose information. A negative radius appears to encode the opposite side or sweep, so when I negate `Radius` I also negate `Vector` to keep the arc pointing to the same geometry. I do this on the local copy `tLeft2` before the matrix multiply, so `lastValue` itself is not altered. The circle copies `Vector` unmodified from `lastValue`, which I assume is fine for a circle. I should confirm that unary minus is defined on the vector type.

A test should feed an arc with a negative radius and check two things after the transform. The first is that the circle's radius is positive. The second is that the arc matches the one built from the flipped-sign equivalent. A zero or positive radius should produce the same shapes as before.